The test outbox service misbehaves in two ways. Calling Update on a message that is already in the outbox adds a second copy of it. Removing a message does not notify subscribers. Tests and screens that rely on the fake outbox then see duplicates and miss removal events. Updating should replace the existing entry, and removal should raise a change event like the real service does.

Right now Update always calls _outbox.Add, so updating a message that is already queued leaves two entries with the same Content.Id. The removal path finds the message and drops it from the list, but it never invokes ChangeHandler. Anything watching the folder keeps showing a message that is gone. Both gaps make this test double act unlike a real outbox.

For Update, I'll look up the index by Content.Id with FindIndex and replace the entry in place. If no entry matches, it falls back to Add, so callers that use Update to insert still work. Matching on Id rather than on reference equality matters, because callers probably pass a fresh ISentMailMessage instance. For removal, I'll invoke ChangeHandler with a MailboxEvent built from foundMessage.Content and FolderChangeEventType.Removed, only when a message was actually found. Whether Update should also raise an event needs a look at how the real service behaves. Tests should cover two things. First, updating an existing Id keeps the count unchanged and stores the new instance. Second, removing a message fires exactly one Removed event, and removing an unknown message fires none.